Two problems in our extended DataGridView. First, under Mono, adding rows to a bound list does not always update the grid's extras. The footer totals, the jump to the last row, the frozen first row and the scroll-bar helper column can all go stale. On .NET the same upkeep runs once per row, which is wasteful when binding adds or removes many rows. Second, a RequestCustomColor handler that sets only some colours also overwrites the others with row-level values, so column or cell colours get lost. Colours a handler does not set should keep the grid's own.

Today DataChanged does four things directly: PositionOnLastRow, FreezeFirstRow, ShowHideScrollBarHelperColumn and RefreshFooterRows. It runs whenever the grid reports a change. Binding adds and removes rows one at a time, so a large reload repeats all four for every row, including a footer recalculation each time. On Mono the grid does not report every row it adds, so some additions never trigger the upkeep, and the footer and positioning fall behind the data. An edited cell only calls RefreshFooterRows, so the rest of the upkeep is skipped on edits.

I want one catch-all path that runs once per batch. DataChanged will set a pending flag and BeginInvoke the real work. Further calls while the flag is set return early, and the deferred method clears the flag before doing the four steps. When the handle is not created yet, BeginInvoke is not usable, so in that case I run the work at once. I prefer this to adding BeginUpdate-style suspension at each call site, because the row events come from the framework's binding code, which I cannot wrap. Deferring to the message loop collapses any burst into one pass with no help from callers. OnCellValueChanged will go through DataChanged as well, so edits share the same coalesced path.

For Mono's missing notifications I will also listen to the bound list. The CurrencyManager for DataSource and DataMember comes from BindingContext, and its ListChanged event feeds DataChanged. Because coalescing is in place, it does no harm that on .NET both the grid and the list report the same change. The manager has to be found again whenever either DataSource or BindingContext changes. I will override both change hooks and always unhook the previous manager first, so an old list cannot keep triggering updates. A null DataSource or a null BindingContext means no manager at all. Whether the grid's disposal should also detach from the manager still needs a look.

On the colour side, the handler args are currently seeded from Rows[e.RowIndex].InheritedStyle: SelectionBackColor, ForeColor and SelectionForeColor. Cell formatting then copies them back onto e.CellStyle, the two fore colours unconditionally and the selection colour under DrawAll. That style is the row's, so a handler that only wants a back colour still stamps row-level fore and selection colours over whatever the column or cell would have given. Instead I will leave those three empty and assign each colour to the cell style only when it is not Color.Empty. The existing DrawMode conditions stay as they are. DrawColor and CurrentCellSelectionColor are still seeded from LookAndFeel, so their behaviour does not change. This also avoids building InheritedStyle for every row prepaint. The summary on the args class needs to say that a colour left empty keeps the grid's own, instead of saying it starts from the grid's colours. Handlers that read the old seeded values probably need checking.

Edge cases include a grid with no handle, where the work must still run synchronously. They also include reassigning DataSource to null, which must leave no subscription behind. The pending flag must be cleared at the start of the deferred method, so changes made during it can schedule another pass.

Tests should check these things. Adding many items to a bound list should lead to a single footer refresh after the message loop runs. Adding rows to the list should position on the last row and update the footer even when the grid itself raises no row event. Replacing the DataSource should stop updates from the old list. A handler that sets only DrawColor should keep a column's ForeColor and selection colours.